The game scripts, PlayCollider's font-size setup and rotated-GUI check among them, are padded with throwaway locals. A copy of a value gets switched on, and a local `true` gets compared against booleans. This makes simple logic harder to read. Clean these up without changing behaviour.

In PlayCollider the font-size block reads the "fontsiza" pref into fontSiza, then copies it into a local num and branches on num being 1, 2 or 3. In OnGUI a local flag is set to true just so the code can test whether bandera equals flag before rotating the GUI around the screen centre. Neither local adds anything. num is never changed after the copy, and comparing a bool against a constant true is the same as testing it directly. I'll branch on fontSiza itself and test bandera plainly. The style sizes for each setting stay as they are, and any other value still leaves the styles untouched.

The same pattern shows up in MovPlayer, RegHuman, collidK, Passs, niveles and Menues, with locals named num, flag, bandera or MyTrue. I'll clean them the same way so the scripts stay consistent. I need to watch collidK in particular, where the local is named bandera. There are no behavioural tests here. A quick play-through of a rotated level (61–80) and each font setting should show identical sizes and orientation.